Deleting the last operation in a preset's operation list misbehaves: the grid's binding is probably left pointing past the end of the shortened list when it is rebound. Removing the bottom row should work like any other row, and the saved configuration should keep the remaining operation.

When an operation is deleted, the handler removes ApplicationToken.OpSelected from the plain List<T>, sets dataGridViewOperazioni.DataSource to null, and binds the same list again. A List<T> raises no change events, so the CurrencyManager behind the grid keeps its old position. If the deleted row was the last one, that position now lies outside the shorter list, and rebinding probably fails or goes wrong. Before the list is rebound, I refresh the CurrencyManager that the BindingContext holds for that list, so its position comes back inside the list. Changing only the grid would not touch that stale position.

The test has to reach this case. Seleziona currently calls ClearSelection and sets Rows[riga].Selected. That probably never moves the current cell or the binding position, so the stale-position problem would not show up. I switch it to setting CurrentCell on the row's first cell. The delete test then selects row 1, which is "B" and the last row after the move down. The test checks that the saved preset keeps only "A".